In the PyrocamIIIUI constructor, the local that holds the start/stop interface is named as if it were a data source manager, which misleads anyone reading how the UI registers for camera start/stop notifications. The name should match what the object is, with behaviour unchanged.

The constructor asks the trunk for DataSourceInterfaces.START_STOP_SOURCE and casts the result to ISourceStartStop. It then uses that object to remove any old _router callback, add the new SourceStartStopChangeRouter, and call EventRefresh so UpdateStatus gets queued. Every call made on it belongs to the start/stop interface. Yet the local is called dataSourceManager, which suggests a different and broader role. The comment just above it already says the router exists because the camera may be started or stopped from outside. I'm renaming the local to startStop so it matches both the interface key and the type.

This is a pure rename inside one constructor. The trunk lookup, the cast, the order of RemoveCallback, AddCallback and EventRefresh, and the _router wiring all stay exactly as they are, so nothing outside this method needs to change. The local doesn't escape the constructor, so no other references need updating. No new test is needed. Building the project, plus any existing check that starting or stopping the camera from outside still reaches UpdateStatus, covers it.